The command-line parsing class in GarneNix.CommandLine is named HDA, which says nothing about what it does. Callers across the app read as noise. Give it a descriptive name that matches its purpose and its nested AppCommandLineArgs type, without changing any parsing behavior.

Today the partial class HDA holds the raw command line and a CommandAndArgs dictionary of AppCommandLineArgs. It has a static factory oDR and an internal constructor that take overrideNonCommandAsCommand and commandLineOVERRIDE_TESTINGONLY. The name is unclear, while its nested type is already called AppCommandLineArgs. Renaming the class to AppCommandLine makes the pair consistent. I'm keeping this to a pure rename: oDR and the other members keep their current names and signatures, and the constructor body stays as it is. That keeps the change mechanical and reviewable.

Because the class is partial, every declaration has to move together, including the file with the nested AppCommandLineArgs, or the build will produce two unrelated classes. Several call sites need updating: the second-instance callback and ProcessCommandLine, GetStartMode in Program, the getter and setter pair in GIf2 (gIsx and kIso), and the constructor call that feeds kIso. The hardcoded method-signature string passed to the logger in ProcessCommandLine mentions the old type name, so I'll update that string too, since the compiler won't catch it. Beyond a clean build, a test should confirm that oDR with the testing override still populates RawCommandLine and the parsed arguments the same way as before.